The customer service methods that send or check SMS validation codes, report or cancel a card loss, and add, update or delete kinship records hand their error text back through ref parameters. That forces every caller to pre-initialise a message variable that is only ever written by the service. The wanted outcome is that these messages come back as pure outputs, so that the contract shows the message is always produced by the service.

Today CustomerValidateViewModel calls CheckConsumeSmsValidateCode and SendConsumeSmsValidateCode with ref msg. Other view models do the same with CancelTheReportOfLoss, ReportTheLoss, AddOrUpdateCustomerKinShip and DelCustomerKinShip. ref lets the service read a value the caller passes in, but callers only want the result text back. Switching these ICustomerServices methods to out states that directly, and it makes the compiler check that every implementation assigns the message on every path, success included. The interface and its implementations change with the call sites, and I probably need to search for other callers in files I have not opened yet. In the same view model, the field initialiser calls ObjectsContainer.GetObject<ICustomerServices> with isPrototype: false. I'll drop that argument so it matches the other call sites. I still need to confirm that the parameter's default gives the same lifetime; otherwise this quietly changes which instance is used.

One edge case: with out, anything the caller put in msg beforehand, such as "请先发送验证码", is overwritten whether the call succeeds or fails. That matches the code here, which returns before calling the service. A test should check that a failed send or check returns false and carries the service's message, and that a success leaves msg set, not stale.